The small action classes are hard to read: their locals have one-letter names like g and f, and Merge_Power_Action stores a color it never uses. Please tidy them without changing gameplay. Give the locals descriptive names, put braces on single-statement bodies where the code style calls for them, and drop state that nothing needs. The aim is easier upkeep with identical rendering and behaviour.

Merge_Power_Action.Draw takes GamePlay.Instance into g. It picks "Move_Bomb_Blast" or "Move_Horizontal_Blast" depending on whether kind contains "Bomb", looks up the sprite frame into f, and draws it at the cell centre. The rotation grows with time, and the scale grows faster when count is above 1. I'll rename g to play and f to frame, which matches the naming I'm using in Color_Blast, Collect and the other action classes. The draw arithmetic stays exactly as it is.

The public color field is set in the constructor, and within this class only Draw reads the object's state, which uses row, col, kind, count and time. I'll remove the field and its assignment. It is public, so I still need to search the project for any outside reader of .color on this type before removing it. I'll leave the constructor signature alone, so every call site that passes a color keeps compiling. Trimming that parameter would ripple through the callers for no visible gain. Since the behaviour shouldn't change, a test only needs to confirm that merge-power effects look the same as before for both bomb and line kinds, with count of 1 and above.